The DANFE portal screen builds its file paths with a hard-coded backslash. That only works on Windows. When the application runs on a system whose path separator is "/", such as Mono on Linux, the danfe working folder, the per-invoice XML file, the report input and the e-mail attachment path all end up with literal backslashes in their names. Viewing, printing and e-mailing a DANFE then fails or writes files to the wrong place. Paths should use the platform's own separator. Behaviour on Windows must stay exactly as it is today.

The click handler in ConsultaDanfePortal builds strPathDanfe from the current working directory plus a literal "\danfe\". It then appends "Serie_<serie>-Nota_<nota>" from the grid row. Every later use glues on another literal "\" and strNomeArquivoXML: the File.Exists/File.Delete pair, the XmlTextWriter target, RetornaDanfeNFe, RetornaDanfeCCe, the e-mail attachment path and the three RegistrarEnvioEmail calls for tipo 0/1/3. On Windows this is fine. On a Unix-like runtime the backslash is an ordinary filename character, so "danfe\Serie_1-Nota_123\NFe" becomes one odd name in the working directory and not a nested folder.

The cause is simply the hard-coded separator. The same pattern appears elsewhere in the project, for example in the WebService DAL, the system log DAL and the monitor that copies files into "envio". So this screen is one of several places to fix together, and I want one consistent approach across them.

I am replacing each literal "\" with Path.DirectorySeparatorChar and keeping the existing concatenation shape. Path.Combine would be tidier. But strPathDanfe is deliberately built in stages, with a trailing separator after "danfe" and the folder name appended piecewise. Rewriting all of that into Combine calls would change more lines than needed and make the result harder to compare against the Windows strings. With a straight substitution, the produced string on Windows is character-for-character what it is now: "\" is DirectorySeparatorChar there. That makes review easy. Concatenating a Char with & onto a String is fine in VB. The file currently qualifies System.IO.Directory and System.IO.File in full, so I need to check whether System.IO is imported here. If it isn't, the unqualified Path will not resolve and I'll add the import or qualify it.

Some edge cases. The leading separator before "danfe" depends on GetCurrentDirectory returning a path without a trailing separator, which is true except at a filesystem root. That is unchanged from today, and I'm leaving the working-directory dependency alone. The comment describing the folder layout currently says file paths add "\"; I'll reword it to say they add the path separator. Its example path stays Windows-style as an illustration. There may also be code between the hunks that creates the directory or builds the PDF path for the e-mail, possibly with its own backslash. Those lines need a look so nothing on this screen still mixes separators.

Beyond this file, the sibling changes cover WebServiceDAL's env-lot and env-lot-ret reads, LogSistemaDAL's log_<tipo> folder and daily file, and MonitorNfe's envio copies. On a case-sensitive filesystem, "*.txt" no longer matches "*.TXT", so the monitor's search of the saida directory should pick up both spellings. Other modules that concatenate "\" probably exist and should be searched for in the same pass.

For tests, I'd pin down that with a fixed working directory, series and invoice number, the computed XML path on Windows equals the old backslash form exactly. On a "/" platform it should resolve to danfe/Serie_x-Nota_y/<name> as a real nested location. A round trip should cover writing the XML through XmlTextWriter and reading it back through the DANFE BLL at the same path, and the e-mail branch should pass that same path to RegistrarEnvioEmail for each tipo.